When a REST payload sends an explicit null for a collection member, such as Empresas, Sucursais or Caes, deserialization fails with a null reference error. The request should instead be accepted, with the null treated the same way a missing member is. Clients that send null for an empty list should not get an error.

Every collection property on these REST interface wrappers has a setter that calls value.LoadCollection(sdt.gxTpr_...) on whatever the serializer passes in. The incoming items get copied into the wrapped SDT's existing inner list. The reference is not replaced. When a client sends a JSON null for one of these members, the serializer calls the setter with null, and the method call on value throws. An absent member never reaches the setter, so it causes no error. The two cases behave differently, and that difference is the bug.

I will add a null guard in each setter so that a null leaves the inner collection untouched, just as an absent member does. I won't clear the list or assign a new one, because the design deliberately keeps the same collection instance. The same pattern exists in many other wrappers (Preferencias, Tipos, Aregs, and others), so all of them need the same guard. Some comments that say a null value throws must be updated. A test should deserialize a payload with an explicit null collection and confirm that no exception occurs and the inner collection is left as it was.